The test suite covers the general forum, but nothing checks the forum inside a club. A club's topic list and single-topic pages are reached with a club ID in the address, and today no test proves how they behave. The list should offer a posting form to members and hide it from others. Posted topics and reply counts should show up, and a page without a club should fail. A topic should open only under the club it belongs to. Removing a topic should lead back to that club's list. Without these checks, a regression in club membership or topic scoping could ship unnoticed.

The test class already has helpers I can reuse: SignedIn for a logged-in client, Click for posting back a form with named controls, and Reply for adding a reply to a topic. Forum tests such as the poll one drive the topic pages this way and assert on status codes, redirect Locations and body fragments. Nothing yet sets up a club with more than one person in it. The club forum pages need that, because one user has to be a member and another must not be.

So I first want a small private helper that builds a club and gives back its ID. Anna posts the create form on the club root page (id=7) with a header and a description, and I take the redirect Location as the club's home. Then bob opens that home page and clicks linkButtonJoinClub. I expect a 302 for the join, and the ID is whatever follows the last '=' in the home address. Doing this in a helper, rather than seeding data directly, keeps the tests on the real user path. It also lets each test get a fresh club, so tests do not depend on one another.

In the topic-list test I check the membership rule both ways. I use anna, not bob, as the user who must not see linkButtonPostTopic. It is probably safe to assume a creator is not counted as a member unless she joins, but I should confirm that she really does not see the button before I rely on it. Bob does see the form, and with expand=1 the tab shows as active. A topic he posts redirects to the single-topic page (id=17) with the same club and a topic parameter. After one reply, the list shows the header link and a count cell of 1. Asking for the list with no club parameter should give a 500, which pins down that the club ID is required.

The second test checks scoping. I make two clubs with bob in both, post a topic in one, and open it. The h1 header and the reply form should appear. The same topic URL with the other club's ID swapped in must give a 500, even though bob belongs to both clubs. That shows the check is about which club owns the topic, not about membership. Last, I click the remove button inside the topicItem control. The name needs an escaped `$` because Click probably treats the control name as a regex. The remove should redirect to exactly that club's forum list address.

I am only adding tests in this file. The page behaviour they describe has to exist already, so if one fails, that failure is the point.